A conditional HTML control crashes during control creation in two cases: when the value it checks resolves to null, and when it is created without a parent block. Conditions on missing or null values should still evaluate normally, comparing against null, and the control should still work with no surrounding block, instead of failing the page.

Right now createControls resolves valueToCheck, possibly through INameAddressSupport, and then reads parentBlock.Context["_currentBlock"] with no check, so a null parentBlock throws at once. Later it writes block.BlockContext[this] in both branches, which throws whenever there is no current block in the context. A null valueToCheck is also a problem because the comparison step converts the right-hand side to the value's type, and with no value there is no type to convert to. I will turn a null value into the string "null". Then it compares as text, and a condition written against "null" matches.

For the block, I prefer guarding over inventing a placeholder block. I take the block from the context only when parentBlock is non-null, and I skip recording the outcome in BlockContext when there is no block. Children are still created whenever the condition holds. The rendering side probably reads BlockContext[this], so it still needs a look to make sure it copes with a missing entry. Tests should cover a null property, a null parentBlock, and a context that has no "_currentBlock".